The member grade model exposes its grade code (the Hydj_bm column) as `MemberCode`. That name reads like a member's own code, not a grade's, and confuses callers. Rename it to `GradeCode` so the property says what it holds, and keep the tests compiling and passing.

Today `MemberGrade` stores the grade's key in `_memberCode` and exposes it as `MemberCode`. Both `GetModel` paths fill it from `Hydj_bm`. The two parameter-building methods, the one `Add` uses and the other one, put it in `parameters[0]`. The value is the grade code, so the name misleads anyone who also works with real member codes. I am renaming the backing field and the property to `_gradeCode`/`GradeCode`. I could keep `MemberCode` as an alias, but that leaves two names for one value, so I am doing a clean rename. The column mapping and the parameter order stay as they are.

The other callers are the tests that set `g.MemberCode` and `other.MemberCode` before `Add()`. These must switch to `GradeCode`, or the test file won't build. Other code that reads `MemberCode` on `MemberGrade` probably exists too and still needs a search. The test should still prove that a grade added as "G1" comes back through both the constructor and `GetModel("G1")` with `GradeCode` and the other fields intact.